Every screen in the app hardcodes its own web API address, and the hosts don't agree with each other. Pointing the app at a different backend means hunting through dozens of files. I want all requests to build on one configurable base address, so switching environments is a single change.

This file builds its request URL from a literal host plus "Settings/" in two places. Many other views across the app do the same thing for "User/", "AppTransactions/", "Integration/" and "Settings/GetAboutUs", each with its own hardcoded host. Those hosts differ from file to file, so the app probably talks to inconsistent backends, and retargeting it is error-prone. The fix is to read a single base address from `Settings.Default`, which the code already uses for values like `NotificationBusy`, and append the path segment at each call site. I'm keeping it that small on purpose. Each call site still builds its own `HttpClient` with `MaxResponseContentBufferSize` set to 256000 and `BaseAddress` set from the combined string. I'm not touching that pattern here.

The new setting must end with a trailing slash, because callers concatenate "Settings/" and similar segments directly. `new Uri` will throw if the value is empty or malformed. That throw lands in the existing catch. A test should check that each composed URL equals the configured base plus the expected segment. It should also check that the default value yields a valid absolute `Uri`.